In the garden, while the seed panel is closed, every frame asks for raycasts to be re-enabled at the next touch release, and the input manager's touch-end handlers keep piling up. The handler count should stay steady over time, while raycasts still come back after a UI touch ends.

Right now `Update` calls `GameManager.Instance.EnableRaycastAtRelease()` on every frame in which `grainesIsActive` is false. That call probably subscribes a callback to the `InputManager`'s `onTouchEnd`. If so, the invocation list grows by one entry per frame whenever the panel is closed, even when raycasts into the world are already on and there is nothing to restore. I only need that call when a UI touch has actually turned world raycasts off. So I'll gate it on a query to `GameManager` that reports whether world raycasting is currently enabled. That query may still need to be added on `GameManager`.

I could track the transition of `grainesIsActive` instead. But raycasts are also disabled by UI touches that have nothing to do with the flag, so the actual raycast state is the right signal. One edge still needs a look. While raycasts are off and the finger is still down, this guard does not stop repeated calls. So I should check whether `EnableRaycastAtRelease` already avoids subscribing twice. I'll also update the comment in `Update` to match the new behaviour.

The test should tap the ground and read the `onTouchEnd` invocation count. It should then run for a second and assert the count is unchanged. It should also confirm that visiting a plot still opens the seed panel.